On Linux (under Mono) the program mishandles absolute paths. A full path such as one under /tmp, whether set for the sensor, protocol or save directories or for a database file, has no drive colon and no double backslash. The program therefore treats it as relative and puts DataDir in front of it, so it looks in a folder that does not exist. Absolute paths should be used as given on every platform. Relative names like "Sensor" or "Daten.mdb" must still resolve under DataDir. The headless test run depends on this because it builds its data folder in the temp directory.

Everywhere the code resolves a configured path, it uses the same test: if `InStr(x, ":") = 0 And InStr(x, "\\") = 0`, the value is relative and gets DataDir in front. Here that covers `GetSensorDir`, the ProtDir, SaveDir and myDir blocks. The same check also appears in clsData, clsADOData, frmDirectories and basDatabase (DBFilename, sDBFile, `CompactDB`). The test was written with only Windows in mind. A rooted Unix path like /tmp/vcmodul-test-… passes both checks, so where the code joins with `DataDir & "\" &` it ends up as DataDir joined with an absolute path, which is wrong.

I don't want to rewrite each site around a different rule. I'll add `And Not IO.Path.IsPathRooted(x)` to the existing condition. The colon and double-backslash checks keep their current Windows meaning, and the runtime's own notion of a rooted path covers "/…" on Unix. The change is small and identical at every site. One Windows edge case changes too: IsPathRooted returns true for a path starting with a single backslash, so "\Sensor" now stays as it is instead of being appended to DataDir. I think that is the better reading anyway. The trailing-backslash handling around these checks stays as it is, and it probably deserves a separate look for Unix paths.

Since the check appears in several files, every copy has to change together, or one caller will still resolve the path wrongly. The tests should point DataDir at a fresh temp folder. They should then check two things: an absolute database path and an absolute directory setting come back unchanged apart from trailing separator handling, and a plain name like "Daten.mdb" still resolves under DataDir.